The test code builds `Log` objects with several different spellings of the "log everything" level: `LoggingLevel.Verbose`, `LoggingLevel.All`, `LoggingLevel.full` and `LoggingLevel.Finest`. The `LoggingLevel` enum in Cyvofen.Core.Logging now uses `ALL` as the name for that level, so the old names no longer match it and the test projects need to follow. Every test that builds a `Log` for a project, `MainProject` or `ProjectTestStub` should ask for the maximum level through `LoggingLevel.ALL`. The tests should build again and behave as before, with full logging.

In this test file, `Test_ShowConnections`, `Test_ShowGridLines` and the two stream-reading tests each construct a `ProjectFolder` and pass it `new Log(LoggingLevel.Verbose)`. Other test files do the same thing with `LoggingLevel.All`, `LoggingLevel.full` or the fully qualified `Cyvofen.Core.Logging.LoggingLevel.Finest`. All four spellings only ever served to turn on everything, and the enum member the tests should use for that is `ALL`. The fix is to swap the argument in each call for `LoggingLevel.ALL`. Nothing else in these constructors changes: the `_BopMain`, `_BopCombi`, `_BopSimu`, null layout, `Size(10, 10)`, `false` and the two service stubs all stay as they are.

I could add aliases to the enum so the old names keep compiling. I won't. That would keep four spellings alive and leave open what each one means. One canonical member is easier to read and to search for. The new level has to be at least as permissive as the old ones. Some tests may depend on verbose output, or at least on the logger not dropping messages, so it must not narrow what gets logged. I should check that `Log` treats `ALL` as the most detailed level.

The same replacement is needed wherever `LoggingLevel` appears in the other test projects: the `MainProject` construction tests, the IdItem `GetBase` test, and the `ProjectTestStub` print and port tests. Production code that still uses old member names probably needs the same change, so I should search the whole solution rather than just the files I already know about.

I'm not writing new tests for this. The existing ones already assert the real behaviour: the `ShowConnections` and `ShowGridLines` toggles, the stream round-trips, and the page coordinates. What matters is that the whole test suite builds and those assertions stay green unchanged. That shows the rename was purely mechanical.